Several source-code services and helpers spell out shared types with fully qualified global:: names, for example the storage client, the cross-domain transfer tracker and ProtocolType. This makes them noisy and hard to read. Refer to these types by their short names instead, with no change in behaviour.

In SourceCodeBundleImportStrategy, both the primary-constructor parameter and the backing field are declared as global::Mddso.Common.Services.Classes.IStorageClient. The other dependencies, such as ICredentialsDeserializer, IGitCliClient and IIntegrationClientFactory, already use short names. The long form is probably left over from an earlier name clash or a missing using directive. It adds clutter and nothing else. The same pattern shows up in the file transfer strategy's _transferTracker field and in the discovery message helper's ProtocolType switch. I am cleaning all of them up together.

Shortening the name only works if IStorageClient resolves to that same Mddso.Common type. The file therefore needs a using for Mddso.Common.Services.Classes, either its own or a global one. That still needs a look. I also need to check that no type of the same name in the Jalridex.Mddso.SourceCode namespaces wins resolution, because that would either break the build or silently bind to another type. A using alias would avoid the risk, but a plain using is simpler when there is no clash. Since behaviour does not change, the checks are that the project compiles and that the existing tests for the strategy still pass.